The generated frame classes in NetworkDB.Frames, such as LockingRemoteControlRequest, pass literal numbers for the CAN ID, the DLC and the raw signal type in their constructors and signal definitions. These duplicate values the frame definitions already hold, so they can drift apart silently. Each frame should take its ID and length from its own definition, and signal types should be stated readably.

Right now LockingRemoteControlRequest calls base(1, 1, 0) and base(1, 1, time) with bare numbers. Its LockRequest_Access builds a SignalDefinition whose first argument is a plain 0, which stands for the raw signal type. Other frames do the same. DiagResponse, for example, passes 1536 and 8 next to a nested Definition class that already declares DLC = 8. If someone edits the definition and not the constructor, the frame goes on the bus with a stale ID or length, and nothing flags the mismatch. I want both constructors to pass Definition.ID and Definition.DLC. I want the signal type to use the RawSignalType.Unsigned member instead of 0.

I'd rather point at the existing constants than add a shared helper. The Definition class is the per-frame source of truth. Since the constants are compile-time values, the frames should still build with the same numbers. I still need to confirm that each Definition.ID really matches the literal it replaces, and that RawSignalType.Unsigned has the value 0. The same edit applies to CentralLockingSystemState, the diagnostic frames, VehicleMotion, WindowState and WindowControl. A test should construct each frame and check that its ID, DLC and signal decoding come out unchanged.